Callback handlers across the UI layer name their single CallbackResult parameter "obj". That name says nothing about what the parameter holds, and it makes the repeated "obj.Result" and "obj.ResultObject" checks harder to read. Rename the parameter to something descriptive, consistently, in every handler. Behaviour must stay exactly the same.

In the login message box view model, FolderLoginCallback takes a CallbackResult<FolderLoginCallback> named obj. It clears InProgress and shows the network notice on NoNetwork. It returns on any non-success result. It then either raises OnResultGet with LoggedIn through the dispatcher or handles the wrong-password path. The same "obj" pattern repeats in the attachment callbacks, the draft update, the push subscribe handler and the prefetch lambdas. Each of those reads obj.Result and obj.ResultObject, which hides that the argument is a callback result. I'll rename the parameter to "result" everywhere so the handlers read uniformly. The inner property also being called Result gives "result.Result", which is a little awkward. I still prefer it to a less consistent name.

This is a pure rename of a local parameter. The only edge case is shadowing: I need to check that none of these methods or lambdas already has a local or captured variable named result. No callers or behaviour change. A test wouldn't add much beyond confirming the build still compiles and the existing callback tests, if any, still pass.